This form and several others no longer compile against the current shared UI library. The toolbar button enum has renamed members: the old export and edit entries have new names. Some namespaces the form imports, including the TDS UI ones, the code-rule and common-logic proxies, DMSV2.XC and the error-process namespace, either no longer resolve or are not used. The form should build again against the updated library. Its toolbar should behave exactly as before on both the browse tab and the maintenance tab.

This form's toolbar setup hides a long list of standard buttons. It then shows or hides Edit, Delete and Add depending on whether tabControl1's selected tab is tapBrowse. It also refers to ToolButton.Export. The shared UI library now names these enum members ExportToExcel and Modify, so the old references fail to build. Other forms moving to the same library make the same renames, for example Edit to Modify and Select to CheckAll. I map each old member to its new name one for one. That keeps the visibility logic identical. On the browse tab Modify, Delete and Add are shown; on the other tab they are hidden and "CNSN" is shown. I rename rather than switch to string keys. String-keyed ChangeToolStripButtonVisible calls exist for custom buttons like "PrintApplyBill", but the standard buttons should stay on the typed enum.

The file also imports TDS.UI.Basic, TDS.UI.Common, the CodeRuleSVCProxy and CommonBLogicSVCProxy proxies, DMSV2.XC and SOLRIFEN.UI.ErrorProcess. I plan to drop all of them. Before I do, I still need to check that nothing else in this file depends on a type from those namespaces. A removed import that was in use would just trade one build error for another. Any type that is ambiguous between SOLRIFEN.UI.Common and a remaining namespace would need an alias, as other files use for GlobalClass. I believe none is needed here, but the build will tell.

The main risk is a wrong mapping, for instance if Modify were not the true successor of Edit. I should confirm that against the enum definition. The designer-assigned keys for those buttons should match as well. To test, I build, open the form, and switch between the browse and maintenance tabs. On each tab I check that the export, item add/delete, import, save and reset buttons stay hidden. The modify, delete and add buttons should toggle with the tab, and CNSN should appear only off the browse tab.